The program builds file paths by gluing on a hard-coded backslash. On Linux and other non-Windows hosts, the settings folder and the default files copied in at first start therefore end up at wrong paths. Paths should use the platform's separator so the program works off Windows too.

Save_AppData loops over the nine default file names in strSaveFilesFromAppFolder. It builds AppDataFilePath as strAppDataPath plus "\" plus the name. When that file is missing, it copies the same name from Application.StartupPath, again joined with "\". On a non-Windows host the backslash is an ordinary filename character, not a separator. FileExists then checks the wrong path, and CopyFile writes an oddly named file next to the folder instead of into it. I could switch to Path.Combine, but the same pattern appears wherever strAppDataPath or strAppStartUpPath gets a file name or trailing slash appended. I'll keep the existing concatenation and swap the literal for IO.Path.DirectorySeparatorChar, because Path.Combine cannot produce the trailing separator that strUserSettingsDir needs.

The same fix has to go into frmMainMenu's strUserSettingsDir and the fallback file lookups in frmIOFmtExtensions and frmLPT_Edit. Other hard-coded backslashes in the project probably need a look too. A test should bring up the main menu with XDG_DATA_HOME pointing at a prepared folder. It should assert that strUserSettingsDir equals that folder plus the platform separator, and that no first-start dialog blocks.